The grey-water recovery example only covers a collective building group. We also need coverage for a single-family house group (usage 1). For a house, the weekly grey-water volume should come from the living area, as it does for a collective group. The heat pump that draws on the recovery tank should then still supply more energy than the back-up generator. Without a test, a regression on the house path would go unnoticed.

The existing tests run the plugin on the shipped example under Exemples/Titre_V, whose ECS_EG group is declared with usage 2. They check the heat pump's output against the back-up's Q_fou_3_postes and the annual electricity figures. Nothing exercises usage 1, so I can't tell from the tests whether a house group still gets a weekly volume into the recovery tank. I'd expect the calculation to derive that volume from the living area in both cases. A house whose tank stays empty would show up as the heat pump delivering little or nothing compared with the back-up. I need to confirm in the plugin code that the house branch really does this. If it doesn't, it needs fixing alongside the test.

I'd rather not add a second example file that duplicates almost all of the first and drifts over time. Instead, the test reads the existing example and swaps "<ECS_EG>2 " for "<ECS_EG>1 ". It writes the result to a temp file with a Guid in its name, so parallel runs don't collide, and runs PluginHost.Calcule on it. It deletes the file in a finally block. The example folder is found under the parent of PluginHost.ExtensionsFolder(). The assertion picks Sortie_Generateur Index 2 (the heat pump) and Index 7 (the back-up) and requires the heat pump's Q_fou_3_postes to be the larger. One caveat is that the replacement depends on that exact text, trailing space included. If the example's formatting changes, the swap silently does nothing and the test quietly runs the collective case again.